This file imports several namespaces it doesn't use: ProtectorNet.ACE.Abstract.Interfaces, ProtectorNet.APB.Abstract, ProtectorNet.MultiTenant.Abstract.Interfaces and ProtectorNet.UpdateContext.Abstract. They add analyzer noise and make the file look tied to modules it doesn't touch. They should go, with no change in behaviour, as part of a wider cleanup of stale imports.

This file opens with a block of using directives. Four of them appear unneeded: ProtectorNet.ACE.Abstract.Interfaces, ProtectorNet.APB.Abstract, ProtectorNet.MultiTenant.Abstract.Interfaces and ProtectorNet.UpdateContext.Abstract. Nothing in the body probably references types from them, so they are leftovers. The rest stay because the file still relies on them, including dependency injection, logging, feature management, Cameras, Gen1 controllers, Db, Lang, Schlage locksets, StatusManager and the System namespaces. Many other files in the solution are getting the same pruning, so I'm treating this as one sweep.

I'll only delete the directives. I won't touch any project references, because other code may still need those assemblies and that is a separate check. The risky case is extension methods. A using can bring extension methods or attribute types into scope without naming them anywhere, so dropping one could break the build or quietly change which overload is chosen. The main check is a clean build with no new errors, followed by the existing tests still passing, which confirms behaviour has not moved.